When an existing process entry is opened for editing, the lot, karigar and status combo boxes often come up blank or on the wrong item, even though the record has valid values. The user then has to pick them again, and may save wrong data without noticing. Editing should restore these selections exactly as they were saved. The same should hold on every process form that loads records this way.

When the form loads a record, it sets cmbLotNo, cmbKarigar and cmbStatus by assigning the row's RefLotID, AccountID and Status as strings through ToString(). A bound ComboBox matches SelectedValue against its ValueMember with object equality. Those value columns are probably numeric: the ID columns likely Int64 and Status an int. A string "12" never equals a boxed 12L, so the selection silently fails and the combo keeps its default or becomes empty. The fix is to assign values of the same type: Convert.ToInt64 for the lot and account IDs, and Convert.ToInt32 for Status. I choose this over rebinding with string ValueMembers because the lists come from shared ComboUtils.FillComboBox calls that other code relies on. I still need to confirm the real column types in each bound DataTable, because a mismatch such as Int32 against Int64 fails in exactly the same way.

The same string assignment appears on several sibling process forms. It covers lot, karigar and status, and also item and per combos in detail-row edits, so I'll change all of them the same way. A DBNull in these columns would now throw instead of failing quietly, which is worth checking. WtDiffPerID and AmountPer are restored by SelectedIndex, so they are unaffected. A test should open a saved record and assert that each combo's SelectedValue equals the stored ID and that SelectedIndex is not -1.